When a record's subindex access is not supported, its items can only be written as part of the whole record. Today, entering a value for such an item in the menu view is refused as read-only. The value should be accepted so the record can be written with it.

TrySetFormattedValue first requires a SimpleDatatype_t. It then refuses the text with "… is read-only." whenever CanWrite() on the parameter is false. For an item of a record that cannot be accessed by subindex, CanWrite() on the item probably reports false, because the item cannot be written alone. Yet the view model knows the item is writeable through its record. The caller's IsWriteable already expresses that, since the editable element is built with a Root and SubindexAccessDenied. So the fix is to let the caller pass what writeable means. I'll add an optional nullable bool that overrides CanWrite() when given. Leaving it null keeps the current behaviour for every other caller. I prefer this to changing CanWrite() itself, because other code probably relies on that answer for direct writes.

The view model's formatter path also checks ParameterBase.CanWrite(). It should use IsWriteable too, and should pass IsWriteable into TrySetFormattedValue. A test should load the test sensor with subindexAccessSupported set to false and set an item of record 66 to "7". It should check that there is no error, that ValueState is Write, and that the WriteRequest_t goes to index 66, subindex 0, with 7 in the data.